Tapping a world item to zoom in, then backing out before the animation finishes (or the reverse), leaves the item drifted and at the wrong scale. Each interrupted round trip shifts it further. The world items should always settle back exactly where they started, however quickly the player taps.

The zoom-in path starts new tweens on the item's transform: rotation to 10 degrees, plus relative tweens that add 1.75 to scale and 1.42 to y position. The return path reverses these with matching relative offsets. The return path already kills the tweens on levelSelect.transform, but neither path does anything about a tween still running on the item's own transform. Because the offsets are relative, a reverse that starts partway through adds its delta to a half-finished value. The error then builds up.

Killing the running tween is not enough, because the item would stay at the intermediate value. So before each direction starts I call HOTween.Complete(transform). That snaps any running tween to its end state, and the relative delta then applies from a known base. A test should tap repeatedly during each animation and check that scale and position return exactly to their starting values.